The visitor node type used for group and tree hierarchies is called `fgdu`. That name says nothing about what the type is, so code that walks these hierarchies is hard to read and review. Examples are edge splitting, group-crossing edge rerouting and adjacency-hull handling. The type should get a descriptive name that says it is a graph-backed visitor node. Every use across the codebase needs to follow, with no change in behaviour, so maintainers can tell at a glance what the tree manager hands back.

In this file, the edge-splitting code asks `treeManager.tgdL` for the tree node of each endpoint. It holds the results as `fgdu` locals and swaps them when the source's tree node is the parent. It creates split tree nodes through `treeManager.Igdg`. In the second branch it casts the result of `JNDm()` back to `fgdu` to get the parent tree node. The logic is fine. The problem is only that `fgdu` is an opaque name. Readers must look up the type to learn that it is a visitor node tied to a graph node, the one that `ggdR()` returns elsewhere.

I'm renaming the type to `GraphVisitorNode` rather than adding an alias or a wrapper. An alias would leave two names in use, and a wrapper would add indirection with no gain. The type is declared somewhere in the project, and that declaration and its constructor have to be renamed too. That includes the `new fgdu(parent, children, node)` call in `GroupVisitorTree.Ygd7`. The return types of `Igdg` and `Ygd7`, the parameter of `ogdy`, and the `CgdY` dictionary's value type all change along with it. Every other user needs updating as well: the group-crossing edge splitter, the face-edge lookup, the super-node representative code, and the adjacency-hull methods `ig2x`, `Jg28` and `Xg2r`. Casts from `IVisitorNode` and from the results of `JNDm()`, `Rgdw.Jgdn`, `Rgdw.ogdH` and `Rgdw.Vgdv` must name the new type, or they won't compile.

I keep the other names as they are, such as `tgdL`, `JNDm` and `vgdt`, so this stays a pure rename. Behaviour must be identical. The existing layout tests on graphs with nested groups and split tree edges should pass unchanged, and a clean build confirms no reference to the old name remains.